The public field on GameLogic that tracks whose turn it is has a misspelled name, CurrrentPlayerIndex, with three r's. It shows up that way in the Inspector and to any script that reads it, which is confusing and easy to mistype. It should be named CurrentPlayerIndex, and turn rotation must keep working exactly as it does now.

The GameLogic class keeps the turn position in a public int named CurrrentPlayerIndex. At the end of a move it increments the index and logs it. When the index equals allPlayers.Count it resets it to 0, which the comment describes as running 0,1,2,0 with three players. It then looks up currentPlayer with GameObject.Find on the allPlayers entry at that index. The only problem is the spelling. I am renaming the field and every use in this file. I am not adding a property that keeps the old name, because that would leave the mistake in the public surface.

Since the field is public and serialized, Unity probably will not carry a value saved in a scene or prefab over to the new name. I still need to check whether any scene sets a nonzero starting value. If one does, I should either re-enter it or add FormerlySerializedAs. Other scripts that reference the old name also need a search. A quick check should confirm that turns still wrap to index 0 after the last player.